The default pause between queued board actions is written as a bare .15f in several places in M3Action: the action factory, both AddActionAtIndex overloads and AddWait. The slot size is likewise hardcoded as 90f in M3Slot. Tuning the board's pacing or layout means hunting down every copy and keeping them in sync. These values should each be defined once, in a shared place on the board, so a single edit changes them everywhere.

Right now M3Action repeats the literal .15f in four spots. One is the factory that sets WaitTime on a new action. The others are the default waitTime parameter on both AddActionAtIndex overloads and on AddWait. They mean the same thing, the standard pause between board actions, but nothing ties them together. If someone changes one and forgets the others, actions queued through different paths run at different speeds. M3Slot's setup has the same problem with Size = 90f. I'll add public constants on M3Board, ACTION_WAIT_TIME and SLOT_SIZE, and point all of these sites at them.

They have to be true const fields and not static readonly. C# only accepts compile-time constants as default parameter values, and the AddActionAtIndex and AddWait signatures use the value as a default. The board is the natural owner, since it drives the action queue and lays out slots. Callers that pass an explicit waitTime are unaffected. Behavior stays identical as long as ACTION_WAIT_TIME is .15f and SLOT_SIZE is 90f, so a quick check is that a default-queued action still waits .15f and a fresh slot still reports Size 90. It's also worth searching for other stray .15f or 90f literals that mean the same thing. I should leave alone any that merely happen to share the number.